The remote WCF interface has no end-to-end test coverage. We need tests that register a remote platform, send a message to a local agent, and see a reply come back. That requires a test agent that actually answers, and the exchange should serialize correctly under Mono too.

The test helper file has agent templates like the one that creates a TickingBehaviour named "wait", but none of them ever replies to a message. The new remote tests send a text message from a visitor AID on "remote-platform" and then poll GetAllEvents for a MessageReceived event carrying a given content. For that to work, something local has to answer. I am adding EchoingBehaviour, which waits for one message, reads its "text" entry, and sends "echo: " plus that text back to Envelope.From. It then returns, so it handles exactly one message. EchoAgent is marked with AgentBehaviours and creates it as "echo". Keeping the echo to a single reply avoids a loop that never ends when a test shuts down.

The reply travels back through the message service as an AgentMessage. That is why known types get registered on the server contracts and the client ChannelFactory, and why AgentMessageCollection declares AgentMessage as a known type. The test should check that the echoed text arrives as an event on the remote platform.